When saving filter settings fails, the error dialog does not name the configuration file that could not be written, so the user cannot tell what to check. The error should appear exactly when the save fails and name that file. Restarting IIS should also not leave a process handle open.

The save path sets settingsChanged in one branch and then runs a second, separate test on !settingsValid to decide whether to show Resources.Failed_to_save_changes. Because the second test is independent of the first branch's condition, the two can probably disagree, so the error could appear alongside a success or not at all. I will make the error the else of that branch so exactly one outcome happens. The message also formats Location, which on a form is probably the window position, not a path. I will use configFile, which probably holds the settings file path, but I still need to confirm it is set on every path. A test should force a save failure and check that the dialog shows that path.

The IIS restart calls Process.Start and waits, but never disposes the Process. Wrapping it in a using block releases the handle once the wait ends. A null return is still guarded, and using accepts null, so nothing changes there. The confirmation dialog stays after the wait, so it still appears only after iisreset has exited.